When the imaging agent on a remote machine stops without sending a final result (it crashes, is killed, or its scheduled task simply ends), the imaging job on the Imaging page has no clear, bounded way to notice. It can keep showing the job as running long after nothing is happening. I want the page to recognise an agent that has ended, or that has run far longer than the disk size justifies, and mark the job as failed. On a timeout, the agent should be stopped so it does not keep writing into the store, and the user should get an error notification with help.

Right now the page learns how a job ended only through HandleFeedbackMessage. The agent's done, error or cancelled messages complete the tcpTcs completion source, and a cancel also sets the row's status to the cancelled text in the muted style. Nothing else completes that source. So if the agent never reports, the outcome depends entirely on a message that may never arrive. What I want is a wait that has both a deadline and a way to tell that the agent is gone.

My plan is a dedicated wait method driven by a deadline from ComputeDoneTimeoutMinutes(estimatedUsedBytes). Larger disks then get proportionally more time, and the StoreImportWaitTimeoutMinutes constant acts as the lower bound. I considered just wrapping tcpTcs in one long timeout. I rejected that because a crash in the first minutes would still cost the full timeout. I also considered adding heartbeats to the agent, which would mean touching the agent and its protocol. The scheduled task already runs on the target, and QueryScheduledTaskStateAsync can read its state. So once a minute I race tcpTcs against a one-minute delay and then query the task under the "MelnoNiaImaging_*" prefix. Task names are unique per run and older tasks are removed when their run ends, so the prefix should match only this run's task.

The state handling needs care. "UNREACHABLE" means the query itself failed, so I keep waiting rather than fail a healthy job over a network hiccup. States containing "Running" or "Queued" also mean keep waiting. Any other state means the task has ended. Even then, a result sent just before the agent exited may still be in transit, so I give it another 15 seconds before logging the state and returning the task-failed status text. The user's cancellation token feeds every delay. Task.WhenAny does not throw when the delay is cancelled, so after each wait I check tcpTcs first and then the token, and return "cancelled" in the same shape HandleFeedbackMessage uses.

If the deadline passes, I call SendCancel on the feedback listener so the agent stops writing into the store, log the timeout, and raise a notification. That notification uses HelpTopic.ImagingTimeout, so this file needs the Help namespace. I still need to check that this topic exists in the help catalogue with text. The job's store path is fixed per job, so I'll add a small per-job feedback handler that forwards to HandleFeedbackMessage with job.Store?.EffectivePath and the disk name. Its wide parameter list is meant to match how the listener registration passes context. I should confirm that the call site really binds it that way.

This change also takes part in renames happening across the page's partial files. The status colour type becomes PageStyles: Primary for running, Disk: and initialization messages, and Muted for cancelled. The failure mail event becomes NotificationEvent.ImagingFailure. The job method's new name, RunImagingJobAsync, and the other PageStyles call sites are changed elsewhere. I need to make sure the caller awaits the new wait method, and that nothing still refers to the old names anywhere in the project.

For tests I want several cases pinned down. A result arriving before the first poll is returned unchanged. An ended task with no result yields the task-failed status after the grace period, while a result arriving inside the grace period wins. Cancellation returns "cancelled" without querying the task. An unreachable query never fails the job early. Passing the deadline sends exactly one cancel to the listener and adds one error notification.